When PGXP CPU tracking is on, load instructions whose destination register is also the base register report the wrong address to the tracker. It gets a value computed from the freshly loaded word instead of the effective address. The PGXP tracking must see the real load address so that geometry precision stays correct.

Right now the line does `c.V1 = ps.ReadU32(c.V1 - 0x6D08u)` and then calls `PgxpCpu.Lw(3, c.V1 - 0x6D08u, c.V1)`. By the time the Lw call runs, V1 already holds the loaded word. So the address passed to PGXP is "loaded value minus 0x6D08", which is not the word at 0x800592F8 that was actually read. The memory read itself is fine. Only the tracker bookkeeping is corrupted. This matters whenever the destination equals the base register.

The fix is to compute the address once into a local before the read, then hand that same local to both ReadU32 and Lw. I wrap it in a block so the `__address` name does not clash with other loads later in the same method. The same rd==base pattern shows up for Lw and Lh across other functions and files, so those need the same treatment. A test should check that Lw receives the pre-load address when rd equals rs.